The measurement-condition save and load handlers, the decimal-separator change handler and their exception paths still pass raw message code strings such as "ERR011-014", "ERR000-001" and "MSG051-001" to the message box helpers. A typo in one of these codes compiles without complaint and only fails at runtime with the wrong dialog or none. The codes also say nothing about what each message means. These call sites should refer to messages by named, compiler-checked identifiers that describe the message. What the user sees should stay exactly the same.

Right now the save handler shows "ERR011-014" when measCondition.WriteXml returns false. The load handler shows "ERR011-015" when ReadXml fails. It shows "ERR050-004" through CMessageBox with m_wlog when the setup update fails for any reason other than E_DEV_CMD_ERR.ERR_NOT_CONN. Both handlers' catch blocks log the exception and then show "ERR000-001". The decimal-separator handler shows the info message "MSG051-001" before calling App.RestartApplication. Every one of these is a bare string literal, so nothing ties it to a real entry in the message table.

My plan is to pass CGMsgId members instead: ERR_MEAS_CONDITIONS_SAVE, ERR_MEAS_CONDITIONS_LOAD, ERR_UPDATE_SETUP, ERR_COMMON_INTERNAL_ERR and MSG_CHANGE_DECIMAL_SEPARATOR. I could declare string constants locally in this class, but that would only move the literals, and other screens would keep their own copies. A shared identifier set gives one source of truth across the project. No other code file changes alongside this one. That probably means CGMsgId and overloads of ShowErrorMessage, CMessageBox.ShowErrorMessage and CMessageBox.ShowInfoMessage that accept it already exist, but I still need to confirm both. If the local ShowErrorMessage wrapper only takes a string, it needs an overload or a conversion.

The control flow stays exactly as it is. That covers the ERR_NOT_CONN exemption, the m_wlog argument to the setup error, the restart after the info message, and which branch shows which dialog. For tests, I want something that pins each new identifier to its old code: ERR_MEAS_CONDITIONS_SAVE to "ERR011-014", ERR_MEAS_CONDITIONS_LOAD to "ERR011-015", ERR_UPDATE_SETUP to "ERR050-004", ERR_COMMON_INTERNAL_ERR to "ERR000-001" and MSG_CHANGE_DECIMAL_SEPARATOR to "MSG051-001". That way the dialog text users see cannot drift.